The Issues view never reports a crawled page that has no title at all. It only flags a page when the page carries a title and that title turns out empty. A page with no title should count under "Page Titles: Missing", so the report reflects real missing titles.

In the view's title check, the missing-title logic runs only when `kd.Page.Title` is neither null nor "". The nearby comment says this directly: a page whose Title string is null or "" is skipped and never counted as missing. A page with no title element probably ends up with an empty Title string, so the case that matters most never reaches the counter. I'll drop that guard so the block always runs, and update the comment. Inside the block, `Globals.DeserializeToDictionary` turns the title into a dictionary and the first entry's value is judged. I still need to check what that helper returns for "" and for null. It should give an empty dictionary, so that `FirstOrDefault().Value` yields null and the page is counted as missing, not throwing. A null Title is worth checking the same way.

The test crawls a small site. The home page has a title and links to a bare page with no head. The test then asserts that the "Page Titles: Missing" row shows a count of 1 in its fourth cell. That pins down that the bare page is counted and that the titled home page is not.